Initialising the equipment buttons can fail for the weapon list. By the time the Player sets it up, that panel is already hidden. The buttons under it are inactive and are not found, so initialisation breaks. Every equipment button should be set up whether its panel is visible or not.

InitalizeEquipmentButtons walks dataArray and, for each index i, calls GetComponentInChildren<EquipmentButton>() on child i of the list. It then calls Initalize with the data and the player. The parameterless overload skips inactive GameObjects. The weapon panel has probably been hidden before the Player's initialisation reaches this point. In that case the lookup returns null and the Initalize call throws a null reference. Passing includeInactive as true fixes the lookup and leaves activation state alone. The other option, briefly activating the panel around the loop, would fight whatever opens and closes panels, and it could trigger OnEnable side effects.

Child i must still exist for every entry in dataArray, and I'll keep that requirement in the doc comment next to a note on inactive buttons. Check(player) afterwards may also touch the buttons and still needs a look. A test should build a list whose panel is inactive, call the method, and assert that every EquipmentButton got its data without throwing.